In the search-by-entry report, giving both a From and a To entry number and pressing Show fails to return the entries in that range. It should list only the entries whose move code falls between the two numbers, so users can narrow the report to a number range.

When both TxtFromNo and TxtToNo are filled, the range condition is concatenated straight onto SelectStatement as "And MoveCode BETWEEN @FromNo AND @ToNo" with no leading space. The previous clause probably ends without trailing whitespace, so the SQL runs together, e.g. a parameter or value glued to "And". The query then fails or misparses, and the range filter never works. The fix is to prefix the fragment with a space. That matches what the other filter branches probably do, and it is safer than relying on whatever the preceding fragment ends with. The From-only exact match and the To-only case, where the number filter is ignored, still need a look to be sure they don't have the same gap.

For a test, after the unfiltered run that returns MoveCodes 1, 2, 3 and 5, I set From to 2 and To to 3, press Show again, and assert that only rows 2 and 3 come back. That checks BETWEEN includes both ends.